The Tools > Import Master Data From Excel Sheet screen needs to work end to end. A user should be able to point it at an .xlsx workbook of employees (code, first, middle and last name, with a mobile number further along the row), read the rows into the grid, tick the ones wanted, and import them into the open organisation. Clicking import with nothing ticked should prompt "Select the employee(s) to import." Importing the ticked rows should report how many of them were imported.

The import form is reached from the main menu via ImportMasterDataFromExcelSheetToolStripMenuItem1. It has a file path box, a Read button, an employee grid and an import-selected button. I need the whole path to work and be covered by a test: reading an .xlsx into dgvEmployees, checking that something is ticked, and writing the ticked rows into EmployeeInfo for the current deductor. I'm assuming the reading side uses NPOI, so the test can build its workbook with XSSFWorkbook instead of shipping a fixture file. Whether the form's reader already handles these columns still needs a look.

The sheet layout I'm pinning down has a header row, the employee code and names in the first four columns, and the mobile number in column 16. So the mapping is by fixed position, not by header text. Reading a two-employee sheet should give exactly two grid rows, which means the header row and blank rows are not counted. The middle name is empty in both data rows. The stored result should therefore join first and last name cleanly, with no stray middle part. The mobile number is written as a string, so it has to land in CellNo as is.

For the test, I open the organisation, write a temporary workbook, and read it. I then click import with nothing ticked and expect "Select the employee(s) to import." Next I tick only the second row, import, and expect "1 of 1 employee(s) imported." Finally I check that EmployeeInfo for DeductorId 8 holds "E2 Ravi Shah 980000002". That confirms only the ticked row went in, with the right code, names and number. Last, I close the form and delete the temporary file.